While the camera shakes, its rotation drifts further every frame and never settles back. The result is a tilted, wandering view. Shake should wobble the camera around its normal orientation and leave it where it started once the shake decays.

Right now the update that places the camera builds the new rotation by adding the components of _shakeRotation to the components of the current _transform.rotation. That result becomes the next frame's current rotation, so the offsets pile up frame after frame. The camera ends up drifting instead of jittering around a fixed orientation. Even a small leftover offset while _shake_decay shrinks the shake keeps nudging it. The position line doesn't have this problem, because it is rebuilt from newPos each frame and only then gets _shakePosition added.

The fix is to keep a fixed base rotation and add the shake offset to it rather than to the live rotation. I'll capture _transform.rotation in Awake, right after grabbing the Camera component, and use that stored value as the base. This assumes the camera's intended orientation doesn't change at runtime. If something else rotates the camera later, that base would be stale and would need updating, which I still need to check. I'm keeping the component-wise addition for now. It doesn't produce a normalized quaternion, so it's worth a later look. A test should run several frames with a nonzero shake and then none, and confirm the rotation returns exactly to the Awake value.